The layer-coloring routine that matches layer names to ADE20K segmentation classes keeps the whole class array in a local called `ss`, which tells a reader nothing. It should read clearly, with no change in behavior, in keeping with the naming cleanup underway across the plugin.

Today `ModifyLayerColorByADE20K` reads `SemanticSegmentationConfig.Instance.SegClasses` into a local named `ss`. It returns early if that is null. Then, for each layer, it first looks for a class whose `MatchKeys` equal the layer name ignoring case, and falls back to the first class whose key appears anywhere in the name, again ignoring case. Nothing is broken. The two-letter name simply hides that this is the full list of segmentation classes, and it reads awkwardly next to the lambda parameter `s`, which is a single class.

I'll rename the local to `segClasses` and update its three uses: the null check and both `FirstOrDefault` calls. I'll keep `s` and `key` as they are, since inside short lambdas they read fine. The matching order, the case-insensitive comparisons and the null guard all stay the same. This is only a local rename, so a build that compiles is the real check. A test that checks exact-match-beats-substring priority would still pass unchanged.